Tidy two small spots in WhisperTranscriptionService where temporary locals only pass a value along: the sample-length alias used when sizing the audio context, and the variable that holds the read samples before returning them. Behaviour must stay identical; the aim is code that reads more directly.

When sizing the audio context, the method copies samples.Length into lenFor16k and uses it only once, to divide by 160 and get ctxFrames. The alias has no other use and suggests some conversion or adjustment that never happens, which is misleading next to a comment about 16 kHz. In the resampling lambda, ReadAllSamples(sampleProvider) is stored in result and then returned straight away. Both are leftover indirection. I'll compute ctxFrames directly from samples.Length and return the call result directly.

I'm not renaming or moving anything else, because the bucket selection and the worked examples in the comment (600 frames mapping to 768, and so on) stay the same. The division stays integer division by 160, so the frame counts don't change. Nothing else needs updating. Existing tests on context sizing and on decoding or resampling should pass unchanged, and they serve as the check that behaviour is preserved.